The bank statement screen can parse a statement, let users tick transactions, and export them to MT940 or JSON. It cannot import the ticked rows into the accounting data. Add an import action that works on the selected transactions, posted against the chosen 5121 bank account. It should be enabled only when there is something to import.

Right now MainViewModel wires up commands to pick a statement and to export it as MT940 (bank and credit line) and JSON. The export commands depend on the parse result and the selection. Nothing turns the ticked lines into rows that can be imported. RemapBankStatementFromSelection already reads GetSelectedBankStatementLines. So I'll compute the pending rows right there, using BankStatementMapper.Map on the last parse, the SelectedBankAccount and the selection, and store them in _pendingBankStatementRows. When there is no selection or no account, the field is null.

The command then needs only a cheap CanExecute: not busy, and the pending rows are non-null with a count above zero. It doesn't need to recompute anything. RaiseBankStatementExportCommands already refreshes the export buttons, so I'll add ImportBankStatementCommand there so it stays in sync. A test should pin down three things. The command is disabled with no selection or no account. It is disabled while busy. It becomes enabled once rows are selected on an account.